When enemies respawn, the quest journal and the loot locker are supposed to return each checkbox-style entry to the state it started in. Instead, every entry is switched off, even those meant to start ticked. This breaks toggle-mode menus after every respawn. Entries in toggle mode should get their initial state back, and other modes should keep clearing every entry as they do now.

In both the Loot_Locker and QuestGiver update loops, the block that runs while GlobalVars.RESPAWN_ENEMIES is set first copies BTN_ACTIVATED_RESPAWN into BTN_ACTIVATED when CHECK_BOX_MODE is on. It then, unconditionally, sets BTN_ACTIVATED to false. The assignment that follows the mode branch wipes out the restored value, so the toggle-mode path does nothing, and the comments on both files even say so. The minimal fix is to put the forced-off assignment into an else branch, so it applies only outside toggle mode. That keeps the non-checkbox behaviour unchanged. I also reword the locker comment to describe the new behaviour and drop the now-false note in QuestGiver. I don't want to restructure the loop or move the reset into Dynamic_btns, because the animator resets already live in this block.

The tests should pin down the restored state in both menus. In the journal test, I turn on CHECK_BOX_MODE, mark the first entry's respawn value true, set RESPAWN_ENEMIES and run one frame. Then I assert the entry is active. I disable Dynamic_btn_do_Case_01 so the case's own respawn reset doesn't interfere. In the locker test, I mark the third entry's respawn value true and disable the loot spot so it doesn't close the menu. After one frame I expect false, false, true. Resetting RESPAWN_ENEMIES afterward keeps the later steps of the test from being affected.